The settings dialog does not honour Cancel in two places. The "use comma as decimal separator" option reports whatever the checkbox shows, even after the user pressed Cancel, while every other option keeps the value the caller set. Pressing Ok with a function number that is not a number (for example "12a") shows the error and keeps the dialog open, but it also silently resets the stored function number to 0. Both values should change only after a successful Ok, so that Cancel and invalid input leave the caller's settings untouched.

In the dialog, the UseCommaAsDecimalSeparator getter reads useCommaAsDecimalSeparatorCheckBox.Checked directly. Every other getter returns its backing field. The setter writes the field and copies it into the box, but the getter never reads the field. So if the user toggles the box and presses Cancel, the caller still gets the toggled value. In okButton_Click, Int32.TryParse writes straight into functionNumberOnReceiptCancel. On failure TryParse sets its out argument to 0, so the field is cleared even though the message box is shown and the other settings are not copied back.

For the comma setting I am making the getter return useCommaAsDecimalSeparator, like the other getters do. The Ok branch then copies the checkbox into the field, alongside ignoreDbConflicts and the rest. I could keep the getter reading the control and undo the box on Cancel, but that would be the only property behaving differently, and it would depend on the form's lifetime. For the number, I parse into a local variable and assign it to functionNumberOnReceiptCancel only in the success branch. The field then keeps its prior value when the input is invalid. I am also updating the comments that describe the old behaviour, including the exception noted in the Ok branch.

A test should set both properties, change the controls, cancel, and confirm the getters return the original values. It should enter "12a", confirm the function number is unchanged, then enter "12" and press Ok and confirm the getter gives 12 and the comma setting follows the checkbox.